When the board stops in the middle of a sequence, a step that talks to it gets an error from the serial port rather than a wrong answer. The panel should then fail that step and show the port's reason. Once the board is back, Avvio should work again without restarting the application.

At the moment DoEvent calls the step handler with no protection. When the board is gone, an exception from the link, such as a read timeout in SendAndWaitAnsBPE, escapes the state machine. It probably ends up unhandled on the timer path. The step never reaches prepareEndNotOK, and the port stays in whatever state it was left in. I will catch the exception around the handler call. In the catch I close the link, put ex.Message into label2 and go to prepareEndNotOK, which is the same end a wrong answer takes. Closing the link matters because Avvio then opens a fresh port, not a dead one. In fwCheck I also set toBeRepeatedState before the send, so that a step failing inside the send still knows which state to repeat.

For the test, I extend the existing wrong-answer case. I need to bind the Bench result to a Board variable so I can call Signal("TERM") on it. Running the step again must leave the timeout message, "The operation has timed-out", in label2. Then I press endButton, start a stub board on the same port through Host, and run again. EndedOK should be 1, which shows that the port was really reopened.